Several spots in the challenge setup code compare a player against xLocalPlayer through a cast to object, even though both sides are already player references. The same kind of needless cast appears across the codebase, for example around experience gain, network message handling and ping reporting. The casts make the checks look as if they do something special when they don't, and they clutter the code. I want these comparisons to read as plain player comparisons. Behaviour must stay the same: other players' enemies still fade and their avatars still hide on this machine.

In the bagman challenge setup, each branch loops over lxPlayers. When lxPlayers[i], cast to object, differs from xLocalPlayer, it sets the enemy's xRenderComponent.fAlpha to 0.1f. In the glockenspiel and bowgame setups, a cast xView that is not xLocalPlayer gets its render component unregistered, and the glockenspiels are hidden. Casting one side to object forces the compiler to compare references. Both operands are already player-view references, so plain != gives the same reference comparison, unless the player type overloads == or !=.

That exception is the one real risk. Before I drop the casts I still need to check that PlayerView, or whatever type lxPlayers holds, defines no equality operator. If it does, the casts were doing real work and have to stay, or the overload has to be understood first. If there is none, which is probably the case, the result is identical. I'm not switching to ReferenceEquals or Equals. Plain != matches how the rest of the code compares entities, and it is the least noisy form. The same reasoning holds for the other files: numeric widening casts such as byte to ushort or int to float before a float division, and casts to a type the expression already has, can go without changing any result. I leave in place the casts that actually narrow or convert, like (byte)GameSessionData.iBaseDifficulty.

There is nothing new to test, so the check is regression. In a multiplayer challenge, enemies belonging to the local player stay fully opaque, and enemies belonging to other players render at 0.1 alpha. Other players' avatars are unregistered in the glockenspiel and bowgame setups, while the local player's avatar stays visible.